The callback that handles the result of the unsaved-run-ID lookup has a misleading, misspelled name that suggests it deals with finished runs. It should be named for what it actually handles, so readers aren't misled about which query triggered it.

The method that runs a GetUnSavedRunId command subscribes a handler named _onGotFinichedRuns to its OnExecuted event. That handler casts the sender to GetUnSavedRunId, unsubscribes itself, and raises OnGotLastUnsavedRunId with the command's LastUnsavedRunId. Nothing in it concerns finished runs. The name is probably left over from copying a finished-runs handler, and "Finiched" is also misspelled. That makes it easy to confuse with other callbacks or to wire the wrong one later.

I'll rename it to _onGotUnsavedRunId and update both the subscription and the self-unsubscription to match. Behaviour stays the same. The subscribe and unsubscribe must both use the new name, or the code would not compile. The method is private, so no callers outside this class are affected. I should still check that no other code in the class refers to the old name. No new test is needed beyond confirming it still compiles and that OnGotLastUnsavedRunId still fires with the right ID.